The test-making wizard reads its subject settings too loosely. Test history is recorded even when the history setting is blank or missing, values with stray underscores (such as "_Yes" or "_Manual") are treated as if they were plain words, and a default template registered without an extension silently gets ".dot" or ".jtt" appended. Settings should mean exactly what they say. History should be recorded only when the setting is "yes". One-by-one prompting should happen only when the option is "manual". The default template should be used exactly as configured.

Today the history check strips underscores from `strctMySubject.sTestMakeHistory`, guards against Nothing with `& ""`, and records history unless the result equals "no". That means any unset or unexpected value turns history on. The manual-prompt check on `sTestMakeOption` uses the same underscore-stripping. For the template, `MakeTestDocument` chooses `sTempExt` (".dot" for Word, ".jtt" for 一太郎) and appends it when `sDefTemplate` has no extension. Together these guesses hide configuration mistakes: a misspelled or empty setting quietly changes behaviour, and a template name missing its extension still resolves.

I'm making the comparisons strict and case-insensitive. History is recorded only when `LCase(sTestMakeHistory) = "yes"`, and prompting happens only when `LCase(sTestMakeOption) = "manual"`. An empty or missing history value then means no history, which is the conservative default. I'm not keeping the underscore-tolerant form with the condition flipped to "= yes", because accepting "_yes" is exactly the leniency I'm removing. If the setting is Nothing, `LCase` should give an empty or Nothing string that VB compares as not equal to "yes", so dropping `& ""` probably causes no exception. That is worth confirming. The template path becomes `sInitTempDir & sAppDirName & sDefTemplate` with nothing appended. A name without an extension then fails the existing `Dir(sTempWf)` check and shows the pb_csMsg_04 warning with the file name. `sTempExt` is no longer used, so its declaration and assignments go too. I'll also bring the comments back to plain wording.

Other code that writes these settings, such as the settings form or stored defaults, still needs a look. If it writes "_Yes", "_Manual", or template names without extensions, it has to write the plain values instead, or users will find history or prompting switched off. Tests should cover these cases. History is recorded for "yes" and "YES". It is not recorded for "_yes", "no", or an empty value. Prompting happens only for "manual" in any case. A template configured without an extension produces the missing-file warning and returns False instead of being resolved.